When the control switches to a page of a different type, the tab-change event handlers run after the current page has already been replaced by the new one. They then treat the incoming page as the one being left, so the outgoing page is handled incorrectly. The current page should change only after the tab is actually selected.

In the branch where `currentPage` is null or of a different `PageType` than `targetPageType`, the code first clears `currentPage`. It then loops over the pages and assigns the match straight into `currentPage`, and only after that calls `tcAds.SelectTab(currentPage)`. `SelectTab` probably raises the control's Selecting or Selected events. Any handler that reads `currentPage` to work out which page is being left therefore sees the new page instead of the old one. While the loop is still running, no handler runs, so none can see null. That is the wrong state at the moment the event fires.

I'll do the search into a local `targetPage` and leave `currentPage` untouched while `tcAds.SelectTab(targetPage)` runs. I'll assign `currentPage` only once `SelectTab` returns. If no page matches, `currentPage` still ends up null and the method returns without touching the tabs, as it does today, so I'll reword the comment to say "becomes null". The `CurrentParent == null` path assigns `currentPages[0]` directly, and I'm leaving it alone here. A test should check that during `SelectTab` a handler reading `currentPage` sees the previous page, that afterwards it holds the target, and that it is null when no page has the target type.